FileTaskRequest's IsCopyAction and IsFolderScan always return False. Anything that separates data copies, including new-version copies, from other actions, or spots folder requests that carry a scan type, gets the wrong answer. Both should give true answers from the request itself.

Right now both properties are stubs that return False whatever the request holds. Callers that group copy requests, probably for things like copy-progress reporting now that the service side can hand back the progress of a job's copies, get nothing back. Callers that treat folder scans differently never take that path. For IsCopyAction I'll branch on FileAction and list every ActionRequests value that moves file data. That covers the plain copy variants, the sync, migrate and local copies, and the source/target copy-file pairs. It also covers the new-version actions (SourceTargetNewVer, TargetOnlyNewVer), UpdateOf, DeltaCopyAction and MELRADEX_Copy_Files. I'm counting new versions on purpose, and the summary should say so. An explicit list is easier to audit than guessing from enum ranges or names.

For IsFolderScan I'll require IsFolder and any bit of RequestFlags.ScanTypeFlags. A file request carrying scan bits, or a folder request without them, should stay False. I still need to check whether any caller relied on the old constant False. Tests should cover each listed action returning True and a non-copy action returning False. For scans, they should cover folder with scan bits, folder without, and non-folder with scan bits.